Presenters and services report that a strategy or the repository is idle by using several different BusyStatus values: NotBusy, Normal, Free and ReadyWithNoStrategy. Listeners therefore cannot tell "idle" apart reliably. Every place that reports idle should use one shared ready state, so that status tracking and display stay consistent.

In this presenter, both the teardown path that stops generatorService and the path that finishes generation raise StrategyBusyChanged with BusyStatus.NotBusy. Other presenters send Normal or Free for the same situation, and the repository sends ReadyWithNoStrategy. The composition code that tracks trading state compares entries against BusyStatus.Ready. So an idle report that uses NotBusy probably never matches what that code treats as idle. The fix is to give idle one name, Ready, everywhere.

Here the fix is just the two calls, which should pass BusyStatus.Ready. I won't map NotBusy to Ready inside the consumer, because that keeps the synonyms alive and leaves the mismatch for the next listener to trip over. The enum itself and any remaining uses of NotBusy, Normal, Free or ReadyWithNoStrategy still need a check across the project so that nothing still compiles against them. A test should stop generation, both mid-run and on completion, and assert that the aggregator receives StrategyBusyEventArgs with the strategy's name and BusyStatus.Ready.